Two problems in the main form. Reprinting a bag code whose box has no row in the code package should still send the box code to the coder, with the other fields left empty. Today that path builds a record whose other fields are unset, and it probably breaks the print or takes the form down. Separately, the information management window only lists the products and work teams already stored locally. Operators have no way to pull fresh products and teams from the platform there, see whether the pull worked, and see the updated lists without reopening the window.

In the reprint handler, when no DataPackage matches lv2Code, the code falls back to a new DataPackage that has only Barcode set. Code and Data stay null, and that object goes straight into VariableManager.GetPrintDatas with the laser variables. Non-barcode fields are probably read from those properties, so nulls either throw or produce something other than an empty field. I will set Code and Data to string.Empty in the fallback. Making GetPrintDatas tolerate nulls everywhere would touch shared code for one caller; a fully formed fallback keeps the fix where the missing row is detected. A test should reprint through a bag code whose Lv1Lv2 link points to a box with no package row. It should then check that the coder receives the box code with an empty second field and that the form is still visible.

The information window currently binds each DataGridView once to a Select result captured inside the tab loop, so nothing can refresh it. I will hold the two grids in locals, keep the binding in a local Reload function, and call it once at open. A docked bottom button will await BackendInterfaceManager.SynchronousData, show result.Message in a message box, and then reload. Reloading even after a failed sync is harmless and keeps the code simple. The async lambda keeps the UI responsive while the request runs. The button goes in after the tabs so the fill-docked tab control takes the remaining space.

The existing backend test for SynchronousData can probably move to a form-level test that clicks the button against a platform peer. That test would then check the grids, which is why FreePort needs to become internal. The longer print-sequence test also needs Wait to accept a longer timeout.